The spectrum view leaves out parts that its panels claim to switch on. With the peak table enabled, no table appears, either in the live view or in a view of an opened trace file. A limit's flat line and its margin line are never drawn, and a limit that has only a flat line and no point list is skipped entirely. An HY limit file should open in its editor, not as a spectrum view. A first-family file view should disable the keypad's keys. Users rely on all of these to read measurements against their limits.

In this test file the helpers that drive the main form are private statics of FileViewTests: Connect, SaveAs, Open, Picture, ModuleOf and Keypad. The new view-feature tests need exactly these, because they connect, open the keypad, save a trace and reopen it, then inspect the picture box bitmap and the module behind it. I could copy the helpers into a new class or move them into Bench. Making them internal is the smallest step, and it keeps one definition of how a menu click and its dialog are answered. The editor test helpers get the same treatment, since the limit-file case needs New, Set, SaveAs and Rows.

The existing test StateTraceAndLimitFilesShowTheirTracesLimitsAndHeader saves and opens ".STA", ".LIM" and ".TRC", then treats every result as an HYMonitor. Once an HY limit file opens in its limit editor, the ".LIM" entry no longer yields a monitor. That case belongs with the editor checks, so this test drops it and keeps the state and trace files. The expected yellow counts shrink to two entries, with 0 for the state view and 1200 for the trace view. The limit assertion moves to views[0], because the state file should still carry the limit with its 3 points. The marker check moves to views[1]. The red-pixel range check still applies to both views. The rename to StateAndTraceFilesShowTheirTracesLimitsAndHeader keeps the name honest.

In the plot, the limit loop currently skips any limit whose point list is null or shorter than 2. A limit that consists only of a flat line is therefore never drawn, and limitlineEn is ignored altogether. I want the point list and the flat line drawn independently. When marginLimitEn is 1, the same shapes are drawn a second time with a thin dashed pen, shifted by marginLimitValue: downward for an upper limit (type 0) and upward for a lower one (limitTypeMode 1). The existing rule still holds, so disabled limits are skipped when traces are drawn.

The peak table is drawn after the clip is reset, at the top left of the grid, and only when PeakTableEn is 1 and traces are drawn. Each row shows a peak's frequency and the amplitude from the marker's trace. Rows stop once they would run past the grid height, so a long PeakList cannot spill outside the plot.

The tests should pin down what a user sees. Counting light pixels in the table region should show a clear rise when the table is on, in both the live view and a reopened trace view, and a return to the exact baseline when it is off in the live view. The reopened trace view should report three peaks. Counting red pixels on the row for a given amplitude should prove that the flat line and its margin land at the right height.